The AR_11 colour demo test never checks what happens if a child taps the answer while its question is still bouncing in. An early tap should do nothing. The test should pin this down so a regression where the answer fires too soon gets caught.

At the moment the Demo helper clicks the colour and waits until just before the question should appear. It asserts the question is not yet up and enlarged, then runs 0.5s, asserts it is active with scale above 1, and clicks the answer's transform with Click. Nothing checks the window in between, while the question is animating in. There the answer button is probably visible, and a premature press could advance the flow.

I will split the 0.5s wait into 0.2s, then press the answer's Button, then 0.3s. After that the existing assertion that the question is still active and enlarged shows the early press was ignored. For the real answer I will switch from Click on the transform to Press on the Button component, so the early press and the real press go through the same path. That Press helper on EngineTest behaves as I expect still needs a check. The doc comment on Demo should also say the answer takes no press during the bounce.